The project no longer builds against the shared settings library because the balloon-type enumeration now uses different member names. Call sites across the project use several old spellings: None/Circle/Oval, CircleBalloon, Cirlce, Ellipse. In this file the functions that turn a stored integer into a balloon type, and the one that turns a balloon type into its localized display name, still use the old names. They need to use the current names so the project compiles again. Every existing drawing value must keep mapping to the same shape and the same label.

This file has two nearly identical Select Case blocks. Each turns an integer balloonType into a Settings.EnumBalloonType. 0 is None, 1 is Circle, 2 is Oval, 3 is Rectangle, 4 is RoundedRectangle, 5 is Hexagon, and anything else falls back to None. A block-reference lookup also returns None early when GetBlockReferenceIds yields an empty collection. A third Select Case turns a balloon type into a resource string through GetResmanagerObject. All of these name members like Settings.EnumBalloonType.Circle. The enum now spells them kNone, kCircle, kOval, kRectangle, kRoundedRectangle and kHexagon, so every one of those references fails to resolve.

The cause is a rename in the settings enum, probably made to give the members one consistent prefix. Before it, the project referred to the same shapes in several ways: Circle, CircleBalloon, even the misspelt Cirlce, and both Oval and Ellipse. The fix is to point each reference at the member it clearly means. Circle becomes kCircle, Oval becomes kOval, and so on, with None becoming kNone in the fallback branches too. I could instead cast integers to the enum, or add aliases with the old names in the settings class. But aliases would keep the confusion alive, and casting would hide the meaning of each branch. A plain rename keeps the code readable and the compiler checks it.

The mapping itself must not move. The integer cases 0 through 5 stay the same, and so does the Case Else fallback. The display-name function keeps its literal Case 0 branch for "None" alongside the named cases. I leave that as it is. It probably relies on kNone having the value 0, which I should confirm in the enum definition. The resource keys ("Circle", "Hexagon", "Oval", "Rectangle", "RoundedRectangle", "None") do not change, so labels stay identical. I also need to check that the numeric values of the renamed members still line up with what older drawings stored. Otherwise shapes would silently swap.

Other places need the same treatment. The string-to-enum helper BalloonEnumValue, the balloon-drawing code that switches on the type, and the PropertyManager's display-name switch all use old spellings. PropertyManager also uses old names in the item-ID separator and count enums, which now read kDot and kNumeric/kAlphabetic. That code should be updated together so the whole solution builds. A project-wide search for EnumBalloonType members should confirm that nothing is left behind.

A test should pin down that each integer 0 through 5 maps to the expected renamed member, and that an out-of-range value such as 6 or -1 yields kNone. It should also check that each member produces the right localized string from the display-name function, with unknown values giving "None". A block definition with no references should still report kNone.